The test suite repeats the same setup in several classes. The device tests, the account tests and the tools test each save the current tool paths from settings, point them at the stub executables, save the settings, and then restore and save them again when they finish. Each of them also defines its own private progress collector that records reports right away. The copies differ in small ways: in which paths they cover and in what they name the list of values. I want one shared way to switch to the stub tools and restore the old paths afterwards, and one shared synchronous progress recorder, so future tests stop copying this boilerplate.

Right now DeviceTests captures AppServices.Settings.Current in its constructor and saves a tuple of IdeviceIdPath, IdeviceInfoPath and IdeviceInstallerPath. It sets each one to TestEnvironment.Tool(...) and calls Settings.Save(), and in Dispose it assigns the tuple back and saves again. AccountsTests does the same with IpatoolPath. ToolsTests keeps all four paths and restores them in a finally block. Each class also has its own IProgress recorder, because Progress<T> posts reports later and the assertions need the values right away. The DeviceTests recorder locks while it adds, the ToolsTests one does not, and they expose their lists under different names.

I'm putting a UseStubTools() helper on TestEnvironment. It sets all four paths, ipatool included, saves the settings, and returns an IDisposable that puts the previous values back and saves again. Setting all four every time is simpler than having each caller pick a subset, and it is harmless because every stub is available to the tests anyway. I prefer a disposable over a base class because DeviceTests can hold it as a field next to its other saved state. ToolsTests can use it through `using var`, which removes its finally-block restore. AccountsTests keeps saving only ActiveAccountId and AllowFreePurchase itself. In its Dispose those two have to be assigned before the tools are disposed, because disposing saves the settings, and that save then captures the restored values as well. The shared Recorder<T> locks on Values, so DeviceTests keeps its thread-safe behavior and ToolsTests gains it.

ToolsTests rewrites the tool paths while it runs, so restoring them when the helper is disposed still has to bring back the values from before the test. The existing assertions need to keep passing without changes. That covers install progress reaching the end in DeviceTests, the non-empty progress in the download test, and the ipatool and libimobiledevice messages reaching 100 in ToolsTests, all now read through Values.